In the runtime configuration view, the local variable that holds the configuration file path from the dialog's text box is named `opentTextBoxFileName`. The name is misspelled and describes where the value comes from, not what it is. That makes the save routine harder to read and search. It is part of a wider pass over the WinCCIDB code to fix misspelled or misleading identifiers, such as `orgin`, `VailidateConnectionName` and `m_RefreshGrdiAdapter`. The wanted outcome is a clear, correctly spelled name, with behaviour exactly unchanged.

The save routine loads the runtime config XML from `filePath`. It then finds the config-file text box through `m_RuntimeConfigurationControl.Controls.Find` with `ConfigFileTextBoxName` and reads its `Text` into `opentTextBoxFileName`. If that value is null, empty, or not an existing file, it closes `m_RuntimeConfigurationDialog` and returns. Otherwise it writes the value into the `AutoStartFile` node, saves the document, and passes the value wrapped in a `BStrWrapper` to `IDBRTServiceDataWrapper.NativeMethods.SetServiceData`. The name has a typo ("opent") and describes the widget rather than the content, which is the path of the configuration file.

I'll rename it to `configFileName`. That matches the `ConfigFileTextBoxName` property it comes from and reads naturally at each place it is used. It is a method-local variable, so the rename touches only its declaration, the empty and existence check, the `AutoStartFile` assignment, and the `SetServiceData` call. No public surface changes, so nothing outside this method needs updating. The other renames in this pass are separate, but `VailidateConnectionName` is a public method, so its callers probably need updating in the same change. I still need to check those call sites so the build stays intact.

No edge cases change. The null, empty and missing-file early return, the en-US culture handling for `time`, and the catch block all stay as they are. A test needs little beyond a compile. If there is coverage of this save path, it should confirm that the text box value still reaches both the `AutoStartFile` node and the service-data call, and that a missing file still closes the dialog without saving.